The UPS OneBalance request builder still depends on the generic account factory type. Other carrier builders, such as the postal one, are moving to a carrier account repository abstraction. This one should follow, so that UPS account lookup for a shipment goes through the same repository type as the other carriers and dependency wiring stays consistent. The existing behaviour must not change.

Today UpsOneBalanceDalvaVel takes an AccountFactory<UpsAccountEntity, IUpsAccountEntity> in its constructor and keeps it in the accountRepositoryFactory field. When building a request it calls Get(shipment) to resolve the IUpsAccountEntity. If nothing comes back, it throws a UpsException saying no UPS account could be found. PostalDalvaVel is being switched to CarrierAccountRepository<UspsAccountEntity, IUspsAccountEntity>, so leaving UPS on the old type would split the carriers across two abstractions. The container would also have to keep registering the old one for UPS alone. I'll change the field and constructor parameter types to CarrierAccountRepository with the same generic arguments, and call GetAccountForShipment(shipment) in place of Get. I'll keep the field name accountRepositoryFactory to keep the edit small, even though "Factory" now reads oddly. Renaming it could come later.

The early return of null and the null-account exception stay as they are. I still need to check that GetAccountForShipment gives the same result as Get, including returning null rather than throwing when there is no match. Otherwise the UpsException path changes meaning. Any tests that construct this builder with a mocked AccountFactory need to mock the repository instead. A test should pin down two things: a shipment with a matching account produces a request, and a missing account still throws UpsException.